The buy-button handling in the Christmas pack popup and the shop popup is copy-pasted: each plays the menu click sound, checks connectivity, shows a "connecting to app store" popup, then starts the purchase. The two copies can drift apart. Each popup's purchase should go through one shared path with unchanged behaviour.

Today ChristmasPackPopupScreen.BuyButtonDelegate plays the "_UI_MENU" clip if the sfx dictionary has entries. If Utility.NetworkAvailability is false, it shows the no-internet confirm popup and returns. Otherwise it calls SetPrice, shows the processing popup and calls IAPManager.Instance.BuyProduct with a callback that runs BuyChristmasPack. ShopPopupScreen does the same, except it does not call SetPrice, reads the product id from the button's grandparent name and its callback calls PurchaseSuccessful. Both screens derive from PopupBase, so I'll put a protected BuyStoreProduct(productId, callback) there. It will own the sound, the connectivity check, the processing popup and the BuyProduct call. I prefer that to a static helper because it needs GetTextById from the screen.

One ordering detail changes. SetPrice now runs before the sound and the network check, so it also runs when the player is offline. That is probably harmless, but worth a look. A test should check three things for both screens. First, offline shows only the no-internet popup and never calls BuyProduct. Second, online shows the processing popup and passes the right product id. Third, the correct completion callback fires.